In the partner statement query, a customer's or vendor's document is classed as a note, or as an invoice, from the net debit or credit across all of its lines, control-account line included. A document balances, so that net is usually zero, and the sign test gives the wrong answer. Credit notes can then show as invoices and raise the balance instead of lowering it, and vendor notes do the same. Notes and invoices should be told apart by the lines that post away from the document's control account, so statements carry the right sign and kind for every document.

Right now the `lowering` expression sums debit minus credit over every `Doc_Line` of a document for customers, and credit minus debit for vendors. When that sum is positive, the document gets Sign -1 and Kind 'NOTE'. For customers, CB documents are lowering outright. The trouble is that a posted AR or AP document is a balanced journal. Its lines carry both the partner's control-account side and the revenue, expense or tax side, so the full sum comes out zero or near it. The "> 0" test then fails for a real credit note, and the document falls through to Sign 1 and, unless it is an ARNT, to 'INVOICE'. Only unbalanced or odd documents would ever be detected.

The fix is to look only at the lines off the control account. For a customer credit note those lines sit on the debit side, reversing revenue, and the control-account line sits on the credit side. For an invoice the opposite holds. For vendors the same logic runs with the sides swapped. So I keep the same sum and the same threshold, and exclude lines whose `Account_No` matches `h.Control_Account`. I could have summed the control-account line alone and flipped the sign. But that depends on the control line always being present and singular. Excluding it keeps the existing expression shape and the meaning stated in the doc comment.

On edge cases, I use `IS NOT` rather than `<>` so that a line with a NULL account, or a header with a NULL `Control_Account`, still behaves sensibly. With `<>`, a NULL on either side would make the comparison unknown and drop the line, and all lines would be dropped when the control account is NULL. With `IS NOT`, lines are kept in that case, which falls back to the current behaviour. I should probably check whether `Control_Account` is always filled on AR, BL, AP and DM headers. The outer `IFNULL(..., 0)` still covers a document whose only lines are control-account lines. The expression is reused in both the Sign and Kind cases, so one change fixes both. The summary comment needs rewording to say "lines off the control account".

A test should post a balanced customer credit note and a balanced invoice, and check that they come out Sign -1/'NOTE' and Sign 1/'INVOICE'. It should do the same for a vendor debit note against a vendor invoice. It should also check that CB 'OR' and 'ADV' documents still lower the customer balance.